Choosing a different tab (the data tab or a result tab) inside the active data view changes nothing outside that view. Anything that follows the current selection stays stale until some other selection is made. Also, closing a result tab leaves its result in the view's list, so the result count and indices no longer match the visible tabs.

Today the view builds a TabControl with a "Data" tab at index 0 when the data is not a node type. Result tabs follow it. RemoveTab only removes the TabPage at the given index. The results list keeps the entry behind it, so ResultCount and the tab-to-result mapping drift apart once a tab is closed. Since tab k holds result k − 1, RemoveTab should also remove results at index − 1. This probably assumes callers never pass 0. That is worth checking, because index 0 would turn into a RemoveAt(−1).

For tab switching, the view exposes nothing, so the hosting window cannot react. I'll raise a plain Action event, TabSelected, from the TabControl's SelectedIndexChanged. The host subscribes when it adds the view and fires its selection change only when that view is the active child. Filtering there is better than making the view aware of activation. Workflow-side node removal is changing at the same time, which probably relies on results staying in sync. A test should close a result tab, check that ResultCount drops by one, and confirm that switching tabs in the active view raises exactly one selection change.